The internal layout methods of the flow-document content classes have names that say nothing about what they do. The method that splits content into a fitting part and a remainder, the one that resets the pass counters before measuring, the fit test, the draw routine, and the horizontal-alignment getter are all named after unrelated things such as devices, editors, icons and bookmarks. Anyone tracing how a text box, image or table gets measured, broken across pages and painted is misled at every call. Each of these methods should carry a name that states its role, across every content type, with layout and rendering output unchanged.

In this text-box content class, the height calculation calls SaveDevice, which only sets _ActualPass back to 0. It then runs TestProcess with a height of 999999999 so the whole block fits, and reads the full height from rects[2]. OrderIcon does the same reset and test with the real available space, then builds a two-element result: [this, null] when everything fits, [null, this] when nothing fits, or two parts when it splits. TestProcess bumps _ActualPass and returns 1, 0 or -1. ClearEditor paints the content. None of these names match these behaviours.

These are overrides of members declared on the shared base type, so this file cannot be fixed alone. The base declares OrderIcon as abstract and ClearEditor as virtual, with a shorter ClearEditor overload that forwards with the height passed twice. It also wraps SaveDevice and TestProcess in SetupMetaData and TestLayout, and has DrawContent call ClearEditor. I rename the abstract and virtual members, and every override in the same step: SaveDevice becomes ResetLayoutState, TestProcess becomes TestLayoutCore, OrderIcon becomes Split, and ClearEditor becomes Draw. In the base, SetupMetaData becomes ResetLayout. The image content's EditBookmark, which just returns _HorizontalAlign, becomes GetHorizontalAlign. The table calls ResetLayoutState on its header rows. Its comments refer to TestProcess by name, so they need the new name too.

I could add well-named wrappers and leave the old members in place, as TestLayout and DrawContent already do. That would leave two names for one operation. Because everything is internal, renaming the members outright is cleaner. Callers outside these classes, such as page or column layout that calls the split and draw entry points, probably use the old names as well and still need a look so the build stays consistent.

Behaviour must not move. The bodies stay as they are: the reset before each measurement, the oversized-height trick, and resetting _ActualPass after a pass. A test should lay out a document holding a text box, an image and a table that crosses a page boundary. It should check that the split results ([this, null], [null, this], or two parts) and the drawn output match what they were before the renaming.